When a light's type is Spot, the spot angle properties come out crossed. The property "spotAngleOuterDegrees" shows the holo's inner angle, and "spotAngleInnerDegrees" shows the outer angle. Clients that read or edit the cone therefore see the two angles reversed, and the rendered falloff is wrong. Each property should start from its own matching angle on the light component.

While lightType is Spot, the light setup defines two scalar properties on the container. These are spotAngleOuterDef, named "spotAngleOuterDegrees", and spotAngleInnerDef, named "spotAngleInnerDegrees". The names and the meta entries (Objects_SpotAngleOuterDegrees_Meta and Objects_SpotAngleInnerDegrees_Meta) match each other. The initial values are the problem: the outer property is seeded from c.SpotAngleInner and the inner one from c.SpotAngleOuter. It is a plain copy-paste swap. The simplest fix is to give each DefineScalarProperty call the matching field. Swapping the names or the metas instead would put the property paths out of line with what clients expect. Whatever code later writes these properties back to the component probably needs a look to confirm it maps outer to outer and inner to inner. The dispose-and-null path for non-Spot types stays as it is.

I also want to add the alias for BoolProp. Velletra.Comm.Prop.BoolProp looks like both a namespace and a type name elsewhere, so the short name is probably ambiguous here. A test should create a Spot light with distinct inner and outer angles and assert that each property holds its own value. It should also check that the values are still right after switching the type away from Spot and back.